The graph-editor panels (scale/ruler settings, orbit graph, range bar and others) still fetch every localized label, group title, tab header and tooltip through the old `velrania` resource module. The project is moving all resource lookups to the application's current resource module, and these panels are what still ties the editor to the old one. Every editor label should resolve through the current module, with the same Korean keys and the same on-screen text, so the old dependency can be dropped without any visible change in the editors.

In `LoadData`, the axis scale editor builds its whole panel from code. It adds group headers for "스케일" and "단위 눈금". It styles the `UerRate`, `ScaleType`, `Min`, `Max`, `UsedUnit` and `Unit` text boxes with captions, and sets a description tooltip on `UerRate`. Later it creates a `TabControl` whose two tabs are headed "큰눈금" and "작은눈금". Every one of these strings comes from `velrania.Module.GetAppResource("", key)`. The editor logic itself is fine: the number ranges, the enable and disable handling of Min and Max by scale type, and the lazy tab building all work. The only problem is where the text comes from.

The cause is a dependency. Resource lookup for the application now lives behind `iasm.Module`, and the editor project should stop referring to `velrania` for it. Because this call sits in nearly every editor panel, each of those calls keeps the old reference alive. I will swap the qualifier to `iasm.Module.GetAppResource` and keep the arguments exactly the same: the empty first argument and the same Korean key. That way the lookup key is the same and the displayed text should not change. I am not touching the `DrawEditorStyle` calls, the `NumberArea` bounds such as 0 to 100 for `UerRate` and 1 upward for `Unit`, the event handlers, or the order in which controls are added.

One alternative would be a local wrapper in `DrawEditorStyle` or the editor namespace, so a future move only touches one place. That would be tidier, but it adds a new indirection that every panel must learn. The whole editor set already calls the module directly in the same pattern, so a plain qualifier swap keeps the change mechanical and easy to review, file by file. Another option is a `using` alias that maps the old name onto the new module. I do not want that, because it hides which module is really called and keeps the old name in the code.

There are two call shapes to check. This file only uses the two-argument form. The bar editor, however, calls `GetAppResource("", "막대", "", "", "")` with five arguments, so `iasm.Module` needs to offer that overload too, or those calls will not compile. I should confirm this before I assume a straight substitution everywhere. In files that had `using velrania;` or now-unused directives such as `using ixsaFen;` or the static `ControlData` and `Enumeration` imports, those lines can go once nothing in the file needs them. I should still look at each file to make sure no enum member or type was reached only through a static import. For this file, the namespace and surrounding code stay as they are.

Beyond the files in hand, the same replacement has to reach every other editor panel that still names `velrania.Module`. A project-wide search for that qualifier should find no hits before I consider the migration done. If the project still references the old assembly, I can remove that reference once the search is clean. A successful build then proves nothing still depends on it.

A test should confirm that, for a sample of keys used here ("스케일", "영역 비율", "최소값", "큰눈금", and the longer tooltip sentence), the new module returns the same strings the editors showed before, including any fallback when a key has no translation. A smoke check should open the axis editor for both the X case and the Y case and confirm that the headers, captions, tooltip and tab titles all appear. It should also confirm that Min and Max still enable and disable correctly with the scale type.